The lobby hero tests do not follow items bought in the random shop into smithing. Nothing checks that a Rare artifact from the shop can be fully reinforced with one material, then ranked up and transcended with shop-bought materials. Nothing checks that several Rare avatars bought across refreshed shop lists rank up into a single Epic avatar. The existing artifact reinforce test also expects the item to reach level 1, but one reinforce with enough experience should take it straight to level 10. Fix that expectation and cover both shop-to-smithing flows end to end, including the money left at the end.

The existing reinforce test taps the artifact, picks a material by its item key through `TapSlotOf(host, 602)`, and presses the process button. It then waits for `p_reinforce_level == 1` and asserts `relic.exp` is 10. Those two checks disagree. Ten experience on a fresh relic should carry it to level 10 in one process, not stop at level 1. The experience assertion is the one I trust, so the wait should look for level 10. That makes the test agree with itself and with the new flow I want to cover.

For the new flows, the items have to come from the random shop and not be granted directly. That is the path players actually take, and it exercises purchase, refresh and the client's money mirror together. I write down which shop tiles sell what for each test player: tiles 3, 5 and 6 for the relic player, with a refresh bringing another Chalice on tile 6, and tiles 7 and 8 for the avatar player. That layout probably depends on the player name seeding the shop, so each test uses its own player, "RelicShop1" or "AvatarShop1". Buying is repeated enough that it deserves a helper. It optionally presses reset and confirm, and waits until carats drop and `money.m_carat` matches the server. For each tile it taps `UIM_Shop_Item/Btn_Purchase#` plus the tile, confirms, and waits until gold drops and `m_gold` matches. It takes the newest entry of `player.Items` as the bought item. That last step assumes each purchase appends exactly one item. It is worth keeping in mind if a purchase ever yields more.

Slot picking by key stops working once duplicates exist. Two Golden Chalices share a key, and six avatars of the same kind share a key, so a key-based lookup would hit the wrong copy. I add an overload that finds the inventory slot whose `p_item_info.p_uid` equals the bought item's `no`. It waits until one of the first ten `ScrollView_Inven/UIM_ItemSlot` entries shows that item, then taps the first match. Ten slots is enough for these bags. A fuller bag would need scrolling, which I leave alone. On top of that, a small smithing helper taps the target, presses `Btn_Action_Long`, taps each material and then the view's `Btn_Process`. The artifact reinforce, rank-up and transcend steps and the avatar rank-up all share that shape.

The artifact test reinforces the Ancient Coin, `bought[1]`, with the Rare artifact as material and waits for level 10 and the level-up talk line. It ranks up with the Chalice and waits for `p_key == 603`. It then transcends with the second Chalice through `Btn_Trans_Artifact`, which reuses the RankUp view, and waits for `p_reinforce_value == 1`. Afterwards only that one artifact should remain among items whose `GameState.ItemKind` is 1, and the money label should read 4,900. That pins down that every material was consumed and that costs were charged.

The avatar test buys tiles 7 and 8 three times, refreshing before the second and third rounds, for six coats. It ranks the first up with the other five. It waits until the bag holds exactly one item with key 653, then checks the label reads 3,000. The combined condition avoids passing early while materials are still present. It also guards against a rank-up that leaves the target untouched.

Every wait checks the client mirror or the UI before moving on. That keeps the taps from racing the network. Nothing else in the project needs to change for this. The helpers stay private to the test class, beside `OpenSmithing` and `Bag`, which I reuse as they are.